Continuing from a save loads nothing. The menu builds the level path from the stored act's enum name, which gives names like "scene/first", but the scenes are named by act number. Loading a save should reopen the act the player saved in.

Right now `save()` works out the act from the last character of the active scene's name. A name ending in "1" gives `SaveData.Scene.first`, one ending in "2" gives `second`, and anything else gives `third`. `Menu.loadSave` then calls `Application.LoadLevel("scene/"+data.scene)`. Concatenation uses the enum member's name, so the path becomes "scene/first". That probably matches no scene, since the scenes are distinguished by a trailing number. One fix would be a mapping or switch in `loadSave`. Another would be storing the raw scene name. I'd rather rename the enum members to `act_1`, `act_2` and `act_3`. Then the member name is the scene name, the concatenation stays as it is, and the saved data keeps the same shape.

Besides this file, the `SaveData.Scene` declaration needs the new names. The comment in `Menu` needs updating, and every remaining reference to `first`, `second` or `third` needs a look. JsonUtility writes enums as integers, so existing save files should still load, as long as the declared order is unchanged. Any scene whose name doesn't end in "1" or "2" still becomes `act_3`. A test should save from each act and check that `loadSave` requests the matching "scene/act_N" path.